The MainWindow partial classes have picked up some naming clutter. Type aliases with a "Media" prefix for WPF buttons, uniform grids and points make ordinary control code look as if it used special media types. One cast goes through object for no reason. A helper's name says it clears only the neon search text, but it clears the jukebox's shared search boxes, and the comment at one call site already says so. I want the jukebox and neon code to read plainly, with names that match what things do. Behaviour must stay exactly the same; this is a readability cleanup only.

This file holds the jukebox filter and neon keypad handlers: the genre, letter and playlist click handlers, the keypad's letter and reset actions, and the appearance updaters. Today it imports three aliases, `MediaPoint`, `MediaButton` and `MediaUniformGrid`, which point at `System.Windows.Point`, `System.Windows.Controls.Button` and `System.Windows.Controls.Primitives.UniformGrid`. Every pattern match on `sender`, every `OfType<>` loop and the `ApplyJukeboxSelectorButtonStyle` and `SetJukeboxIndexButtonAppearance` signatures use the prefixed names. None of these are media types, so the prefix misleads the reader.

The aliases exist for a real reason. The project probably imports WinForms or System.Drawing namespaces as well, so a bare `Button` or `UniformGrid` could bind to the wrong type or be ambiguous. The other partial files already use plain-named aliases such as `Slider = System.Windows.Controls.Slider`. So I keep the disambiguation and use that convention: `Button` and `UniformGrid` aliases, naming the same WPF types as before. For the gradient helper I drop the point alias and write `new Point(...)`. I still need to check that `Point` resolves to `System.Windows.Point` here and not to `System.Drawing.Point`. If it is ambiguous, the compiler will say so, and I would then need a `Point` alias too. `StartPoint` and `EndPoint` take a WPF point, so a wrong binding cannot compile silently.

The status message in `JukeboxNeonQuickFilterButton_Click` casts `sender` to `ContentControl` through `(object)`. `sender` is already typed `object`, so that cast does nothing and only makes the line look suspicious. I remove it. The method has already returned early unless `sender` is a `Button` with a string tag, so the cast to `ContentControl` still succeeds.

`ClearNeonSearchText` is called from both the letter branch and the reset branch of `JukeboxNeonKeypadButton_Click`. The reset branch's comment says reset "also clears the shared search boxes". The helper sets `_updatingJukeboxSearch` around its work, so it acts on the jukebox search state, not a neon-only field. I rename it so the name says it clears the jukebox search boxes. I also update both call sites, and I need to search the project for any other callers in other partial files, because it is a private method on a partial class.

The same cleanup runs through the sibling files. There, a `Timer` alias that nothing uses goes away. The `MediaQueueItem` alias for `QueueEntry` is replaced by the real type name. The region title "Neon Midnight A/B Preview" becomes "Neon Midnight skin". `StartPlaybackFromBeginningAsync` is renamed to describe what it does: it sets up stage playback and synchronizes it, and callers pass a position. Its temporary locals for rate and subtitle delay are inlined, which still reads `CurrentPlaybackRate` and `CurrentSubtitleDelay` at the same two points. `new KaraokePlaybackSettings(0, 100)` becomes the parameterless constructor, and I have to confirm its defaults give the same key and tempo values. I keep the rename in this file consistent with those changes.

Nothing here should change behaviour. The build is the main check: every `Button` and `UniformGrid` must resolve to the WPF types, and `Point` must not be ambiguous. Beyond that, a test or manual pass should confirm three things. A neon keypad letter sets the letter filter to that letter's one-letter range ("X-X"), resets genre and page, and empties the search boxes without retriggering a search. Reset sets the letter filter to "ALL" and also clears the search boxes. Quick filters still show the button's content in the status text, and "all" still shows the catalogue message.